The address-book tests carry a numeric "JobNN_" prefix in front of their descriptive names (Job32 through Job35). The prefix is an internal tracking number. It says nothing about behaviour and clutters test output. Each test should be named only for the behaviour it checks. The same cleanup applies to the sibling test classes, so names read consistently across the suite.

In this class each [Fact] method has a "JobNN_" prefix followed by a sentence describing the behaviour. Examples are Job32_the_address_book_lists_the_downloaded_customers_and_searches_name_and_address and Job35_the_legacy_card_shows_the_customer_and_its_edit_reaches_the_office. The sentence part already says everything a reader or test runner needs. The number ties the test to a work list that means nothing inside the code. The agenda and setup test classes carry the same kind of prefix, and they get the same treatment so the suite stays uniform.

I drop only the prefix and keep the rest of each name exactly as it is. The test bodies, fixtures such as BootWithAddressBook and Cliente, and the [Fact] attributes all stay untouched, so behaviour cannot change. xUnit finds tests by attribute, not by name, so discovery is unaffected. I should check whether any filter, CI script or documentation selects tests by a "Job" name pattern, because that would probably stop matching. I should also check that removing the prefix creates no duplicate method names within a class. In the setup class, two tests both start with Job1_ and two start with Job6_, but their remaining names differ, so no clash arises. No new test is needed. Running the suite and seeing the same tests pass under the new names is enough.